The workspace calendar is the odd one out among the workspace reads. It opens and manages its own connection and transaction and takes the whole calendar request object. The other workspace queries run through the session's shared query path, which hands them a connection and transaction. Please bring the calendar month read into line with them. The output must not change: per-day active counts over the grid, the total, one page of up to 200 tasks with a "more" flag, and the status list. That gives every workspace read the same connection handling and makes the calendar easier to reason about and test.

Right now CalendarMonthAsync is public. It calls ConnectAsync, begins its own transaction, and reads everything it needs from a CalendarRequest: scope, mine, search, status, offset and the range and grid dates. It then resolves the workspace identity and the planner schema. It runs three commands against a derived task subquery: the delta union for the grid, the count for the range, and the 201-row page. Each command gets its parameters from BusinessDb.Bind(command, identity), and the delta and page commands add a few AddWithValue calls. The compose recipients query works differently. Its public method validates input and passes a lambda to QueryAsync, and the private worker receives a DbConnection and a nullable DbTransaction. The calendar should follow that shape.

So I will make the calendar worker private. It will take the connection, an optional transaction, the ConnectionInfo and plain arguments instead of the request record. Owning neither the connection nor the transaction makes it a pure query function, and the shared path decides how the connection is opened and closed. I prefer explicit parameters over passing CalendarRequest through. They let the worker be called from QueryAsync's lambda exactly like WorkspaceComposeQueryAsync, and they make clear which inputs the SQL really depends on.

For binding, I will replace BusinessDb.Bind(command, identity) with a small local function. It adds @uid, @executor (the user id wrapped as "%;id;%"), @search, @status, @start and @end from the method's own arguments. That way every command gets all the parameters its SQL text can reference, taken from the same values used to build that text. The delta command still adds @gridStart and @gridEnd, and the page command still adds @offset. I also want CoalesceColumns as a static local function beside its only use. It keeps the current rule: a date column is used unless it is null or at or before 1901-12-30, and then FROM_UNIXTIME of the legacy seconds column, with zero treated as null. I still need to check whether a copy of CoalesceColumns lives elsewhere in the class and would now clash or become dead.

Some details must hold. @search binds as an empty string when the search is null. @status can bind as null, which does no harm because the status clause is only appended when status has a value. The owner filter keeps its rule: it is dropped only when mine is false and personId is 0, so role 0 sees everything unless it asks for its own tasks. The running sum walks from gridStart to gridEnd a day at a time. It still depends on the DATE values coming back as gridStart plus whole days. Page handling stays the same: read 201 rows, return 200, and set the flag when more than 200 come back.

Outside this method, the public calendar entry point has to be rewritten to validate the request, probably in the same style as the compose entry, and call QueryAsync with the new worker. Anything that calls CalendarMonthAsync directly needs a look. The other workspace methods are being reshaped the same way, so I will keep the parameter order consistent: connection, transaction and info first.

A test should confirm the refactor changes no results. The per-day counts across a grid must match for tasks that start before the grid, end after it, or have no end date. A task with a placeholder date must fall back to the legacy column. Total must count the whole range, while the page holds at most 200 tasks with the flag set at 201. Role 0 must see every task with mine unset and only its own with mine set. Search and status filters must narrow the results as before.